MainWindow's nested helper classes have opaque names like fi, fz and eh, and members like ave, apk and aqa, which say nothing about their role. Anyone reading the settings page, output page or verification helpers has to trace usages to learn what each holds. Give them descriptive names so the code reads for itself, with no change in behavior.

MainWindow is split across several partial files, and its nested partial classes are declared in more than one of them. fi holds typedRow, changed, slide, pixels, customId and a lazily cached Func<ScheduleItem, bool> called ave. DelayChangedItem fills that cache with IsChangedItem and then passes it to Enumerable.Single. fz holds the settings page's owner and grid. eh is the output page state, with apk as its MainWindow back-reference. es holds the comparison data. The names are unclear, so I am renaming each one after its role: UiVerificationScope, changedItemFilter, SettingsPageState, OutputPageState with owner, ShowSlide and RefreshStatus, and CompareScope with state.

These are partial classes, so every partial declaration has to be renamed in the same step. The build breaks if one is missed. I also have to update every construction site, such as new fz{owner=this} on the settings page and new eh{apk=this,...} on the output page. PolicyKeyScope and PageIndexScope refer to eh through their Page fields, so those change too. Other usages probably exist elsewhere in the project and need a search. Nothing here changes behavior, so a clean build plus the existing UI verification runs should be enough to confirm it.